The panel scripts under the UI namespace all register their child controls in a switch on the sender's name, and every branch casts the sender to Control before storing it or wiring events. The sender is, or should be, typed as Control already, so these casts are just noise repeated dozens of times across the shop-style panel, the status panel, the save-slot panel, the map panel and others. Please drop the redundant casts everywhere so the registration code reads cleanly and consistently. Nothing at runtime should change: the same fields, lists and event handlers should be set up as today.

In this panel, the registration handler switches on sender.name. For most names it assigns the sender to a Control field, such as m_Group, m_PromptGroup, m_BtnClose or m_TooltipGroup, or to a local Control that is then stored into an indexed list like m_BtnBuyList, m_ItemIconList or m_AddIconList. The list index comes from a BackpackData, LabelIndex or ImageIndex component. Several branches also subscribe handlers: OnPress for BtnBuy, BtnYes and BtnNo, OnHover for ItemIcon, OnClick for BtnClose, and onInitializeItem on the UIWrapContent. Every one of these branches writes (Control)sender, even though the branches for LabelYes and ItemScrollBar already call sender.GetComponent without any cast.

The casts only do anything if the parameter is declared as something wider than Control. Before I remove them, I need to confirm that the handler's sender parameter, and the delegate or event it is bound to, are typed as Control. If any of them still hand over a base type, that signature has to be narrowed in the same change. Otherwise the plain assignments will not compile. I expect the type is already Control, which would make every cast a no-op, but I will check the declaration rather than assume it.

I prefer deleting the casts to the alternatives the code might suggest. Switching to sender as Control, or to pattern matching, would keep the noise and add null handling that nothing needs. Caching a single typed local at the top of the switch would work, but it reshapes every branch and does not match how the other panels are written. Plain assignment is the smallest edit, and it keeps the locals like objRow, objBuy and objIcon exactly where they are, so their names still document what each branch handles.

For edge cases, an upcast or identity assignment behaves the same as the cast did when the static type is already Control, including when the sender is null. So no branch changes its behaviour. I will leave the branches that only read components off the sender, such as LabelYes, ItemScrollBar's UISlider and the wrap content hookup, unchanged apart from the assignment. I will also not touch the row index logic or the block structure around the ItemRow case.

The same pattern appears in the other panels in this namespace. The status panel has tabs, equipment boxes and labels. The save panel has data boxes and per-slot labels reused through _Control. The map panel uses this.-qualified assignments. Those should get the identical treatment so the code stays uniform, and I will search the rest of the project for any remaining (Control)sender to make sure none is left behind. Comments that explain index conventions stay as they are.

The main check is that everything builds. After that, a quick test should open each affected panel and confirm that every named child still ends up in its field or list slot. It should also confirm that buttons still respond to press, click and hover, and that the scroll view still repopulates rows through OnInitScrollItem. If an editor test already enumerates controls by name, it should show the same fields non-null before and after.